The four routines that turn E and H field values into per-vertex colours use misleading local names. The variable called r is really the alpha channel. b carries red, alp carries blue, and only g is what it says. So the wipe mode reads as if it forced red to 0x3f, when it actually sets the vertex's alpha. That makes the colour path hard to check or change. The local names should match the channel each value really feeds. What gets drawn, and how the wipe mode behaves, must stay exactly the same.

Each of the four routines declares locals r, g, b and alp. It calls M3D.color(val, ref r, ref b, ref g, ref alp), forces r to 0x3f when M3D.fwipe is non-zero, and passes the four values to D3D.set_cv in the same order. set_cv is declared as (int i, uint a, uint r, uint g, uint b). So by position, the local r lands in a, b lands in r, g lands in g, and alp lands in b. The code works, but the names lie about three of the four channels. The most visible case is the wipe line: it reads as "set red to 0x3f" but really sets alpha, which is presumably what makes wiped points semi-transparent.

The fix is purely a renaming. I declare a, r, g, b and pass them as ref a, ref r, ref g, ref b to M3D.color and as a, r, g, b to set_cv. The wipe line then assigns a = 0x3f. Because the argument positions are unchanged, only what they are called, every slot receives the same value as before. I'm assuming M3D.color's own parameters follow the same a, r, g, b order as set_cv. That is probably true given how the values flow straight through, but I should glance at its signature so the new names agree with it too.

I could instead reorder the arguments to fit the old names. That would change which value goes where and risks a real colour swap, so renaming the locals is the right move. Touching M3D.color or set_cv isn't needed either; their parameter order is already the sensible ARGB one. The same edit has to go into all four places: the two plain E and H routines, and the two overloads that also pass nx, ny, nz to set_cv. Otherwise the four would drift apart. The declarations keep j and k or just k as before, with the alpha local moved to the front.

There are no edge cases in the logic, since no values, conditions or thresholds change. The only thing to guard against is a transposition while retyping: for example writing ref b before ref g in one of the four call sites, which would silently swap channels in just that view. I'll check each M3D.color call against its matching set_cv call. This fits the other readability renames happening alongside it, such as rotaring becoming rotating and Module1.ha becoming primitive, none of which change behaviour.

For testing, the existing UI test that compares the colours of a line's two endpoints in Precision mode should keep passing unchanged. A focused check would be worth having: for a known field value, the ARGB colour written into Module1.vb for a vertex should be identical to what the code produced before the rename. With wipe enabled, the alpha byte of that colour should be 0x3f while the red, green and blue bytes match what M3D.color returned.